The Facebook rewarded ad wrapper has two problems. First, if the SDK reports an error while a rewarded ad is on screen, the show never finishes: the close callback never fires, the game waits forever, and the ad still counts as loaded, so the next Show cannot get a fresh ad. Second, each new request leaks the earlier native ad objects. An error during a show should end the show as closed and not watched, and requests should clean up after themselves.

Right now each load replaces `rewardedVideoAd` with a new `RewardedVideoAd` but never disposes the old one. It also builds a second ad with `RewardData` for server-side verification. That second ad is never registered or loaded and is just dropped. In `RewardedVideoAdDidFailWithError`, `InRequesting` is cleared and `OnLoaded(false)` is called, but `IsLoaded` is left as it was, and the comment says this on purpose. If the failure comes while `IsShowing` is true, `IsShowing` never resets and `OnClosed` never runs. The caller waiting on the close is stuck, and the stale `IsLoaded` makes the wrapper think it still has a usable ad.

I'll dispose the previous `rewardedVideoAd` before making a new one. I'll dispose `serverRewardedVideo` right after it is created, since it is never loaded. I'm not removing it, to keep the change small. In the failure handler I'll set `IsLoaded = false`. If a show is in progress, I'll clear `IsShowing`, set `_isWhatched` to false so no reward is granted, and call `OnClosed`. I'll keep the existing `OnLoaded(false)` call before the close logic so load listeners still hear about it. One thing needs a look: the earlier comment says an impression already counts as watched. I'm setting `_isWhatched` to false on error because the show failed, which I think is the right call. The interstitial and banner wrappers need the same dispose-before-replace, and the interstitial also needs the close-on-error path.

A test should start a rewarded show, make the ad's `RewardedVideoAdDidFailWithError` fire, and check that the close callback was called.